The delay estimator in the cable-test DSP picks the lag where the captured signal has the most energy. It never compares the capture against the reference sweep, so the reported delay can be wrong. The lag estimate should reflect true alignment between reference and capture, so delay measurements are reliable.

Today the per-lag loop in CableTestDspDelayEstimator sums the squares of alignedCaptured over a window of at most 4096 samples starting at each lag, up to maxLag. peakLag is then the lag of greatest capture energy. referenceMono plays no part in this search. For a sweep, 4096 samples covers only the first few Hz. Loud regions or a level ramp in the capture can therefore win over the true alignment point.

I want a real cross-correlation: at each lag, sum referenceMono[i] times alignedCaptured[lag + i] over the whole overlap, n − lag. A short window would again see only the sweep's start, so it does not help. I take the absolute value so that a polarity-inverted cable still peaks at the right lag. The peak search below stays the same. maxLag is floored at 64, so it can exceed n − 64 when n is below 128. The cost becomes O(n·maxLag), which is probably acceptable but worth checking. A test should feed a reference and a delayed copy, including an inverted one, and expect the known lag back.